When the user rejects a feature's security policy term in this form, the rejection is reported twice. It fires once from the reject button (or the error path after the message box) and again when the form closes. The close path also reports the wrong identifier: the feature's list index instead of its CodigoFenleLor code. Subscribers to OnRejeitar therefore get duplicate or wrong notifications. Rejection should be reported exactly once per form, always with the feature's code, whichever way the user rejects or closes the form.

Right now btnRejeitar_Click invokes OnRejeitar with _funcionalidade.CodigoFenleLor and then calls Close(). The error branch that shows the MessageBox does the same invoke. OnFormClosing then checks only CloseReason.UserClosing and !_termoAceito, so a close after an explicit rejection raises OnRejeitar a second time. That second call passes _indexFuncionalidade, which is not what the other call sites pass, so listeners probably treat it as a different or invalid feature. Whether the error path's later Close() arrives as UserClosing still needs a look, but guarding it costs nothing.

I'll add a _rejeicaoInformada field, set it at every place that raises OnRejeitar, and have OnFormClosing skip the event when it is already set. This mirrors how _termoAceito already suppresses the close-time report on the success path. I considered removing the close-time report altogether, but then closing with the window's X would never tell anyone, and that is a real rejection. Moving every report into OnFormClosing would also hide the error path's reason. In OnFormClosing I also switch the argument to CodigoFenleLor and set the flag before invoking, so a handler that triggers another close cannot re-enter.

Tests should cover four cases, each counting OnRejeitar calls and checking the argument. Reject button then close gives exactly one call with the code. X-close with no action gives one call with the code. Accepting gives zero calls. The error path followed by a close gives one call.